The code is littered with redundant casts: values already of the target type get wrapped in explicit conversions, such as enum values cast to their own enum. This makes simple assignments hard to read. Remove these no-op casts across the codebase without changing behaviour.

In the header-strip button factory, `_res.Anchor` is set from a conditional. It picks `AnchorStyles.Left` when `RightToLeft` is `Yes` and `AnchorStyles.Right` otherwise. The whole conditional is then wrapped in an `(AnchorStyles)` cast. Both branches are already `AnchorStyles`, so the conditional's type is `AnchorStyles` and the cast does nothing. I drop the cast and keep the conditional as it is, so the anchor still follows the right-to-left setting.

The same pattern appears elsewhere, and I clean those up as part of the same sweep. There are anchor flag combinations, `ContentAlignment` and `TextImageRelation` assignments, `Control` upcasts around `Text` and `Name`, and `Image` casts on `GetImageFromLocation`. Some of these drop the cast only where the member resolves the same way without it. Those still need a check that no hiding member or overload changes which member gets bound. This one is purely syntactic. The emitted code should be identical, so the existing build and UI behaviour are enough to pin it down. No new test is needed beyond confirming that buttons still anchor correctly in both text directions.